The dental data access code leaks database connections and can crash while it handles errors. Two methods that open a SqlConnection and run a transaction never close it, so a connection stays open after every commit, rollback or exception, and the pool can run dry under load. Separately, the FK error-response parsing throws a NullReferenceException when a fault arrives with no Detail element, which hides the real error. Both paths should work cleanly.

Two of the transactional methods create a SqlConnection, call Open, and begin a transaction. On failure they roll back and rethrow with "throw ex". The existing comment says plainly that the connection is never closed or disposed, so each call leaves a pooled connection open until the garbage collector gets to it. I'll add a finally block to each try that calls conn.Close(), so the connection is released on commit, rollback and throw alike, and I'll rewrite the comment to match. A using block would be tidier, but it would mean restructuring code that refers to conn and tran across the try and catch. Adding finally is the smallest change and keeps the existing flow. I'm leaving "throw ex" alone here, even though the comment notes that it resets the stack trace. That is a separate change.

In the two FK error-node lookups, the for loop reads errorResponse.Detail.ChildNodes.Count without checking for null. A fault with no detail therefore throws instead of leaving errorNode null. I'll put a Detail != null check into the loop condition so the loop simply doesn't run, and whatever follows handles the null errorNode as before. A test should send a fault with no Detail and confirm no NullReferenceException is raised. It should also confirm that after both a successful and a failing transactional call the connection's State is Closed.